The desktop app still resolves its shared app service under the old name. The kit now treats that service as user-scoped and single-user, so the app must resolve and use it under its new name. Otherwise the panels and menus that depend on it fail to build or run.

Today ObjectManagementMenuButton declares an AppService property typed as AppService. Its constructor resolves that property with GetRequiredService&lt;AppService&gt; before it sets up the copy and paste commands. The container registration in App now registers UserService instead, built with an ILogger&lt;UserService&gt;. Because GetRequiredService throws for an unregistered type, any control still asking for AppService would throw while it is being built. I change the property type and the resolved type to UserService. I keep the property name AppService so existing XAML bindings still resolve, since DataContext is set to this.

The same rename has to happen in PlayerPanel, the FreeformRemover panel, the mission panels and StepPresentPreferenceWindow. That window also reads UserConfig instead of AppConfig. The startup calls move from LocalApp to SingleUserApp. This button probably uses no config members directly, but that still needs a look. A test should check that the button can be built with the new registration.